In the main window's Options menu, choosing "Avertissements" opens the general settings dialog, and choosing "Paramètres" does nothing. Each menu item should open its own dialog: "Avertissements" should open the warnings options and "Paramètres" the settings. Today users cannot reach the warnings options from the menu at all.

Right now AvertissementsToolStripMenuItem_Click calls Frm_Parametres.ShowDialog(), and the handler ParametresToolStripMenuItem_Click has an empty body. So the wrong item opens the settings and the right one does nothing. This looks like a wiring slip: the settings call is sitting in the warnings handler. My fix is to have the Avertissements handler show Frm_OptionsAvertissements modally and move Frm_Parametres.ShowDialog() into the Parametres handler. Both stay modal, as the existing comment says, so the main window stays blocked while either dialog is open. I use the default form instances to match how the other dialogs here are opened, for example Frm_InfoConnexion and Frm_Activation in Load.

I still need to check that Frm_OptionsAvertissements exists in the project under that name and handles its own load and save. A test should click each menu item and confirm that the expected form opens, and that the two items no longer open the same dialog.